Changing the drive in the quick platform selector leaves stale data in the published Selections. Picking a different drive still reports the old shelf and operating system, and going back to the "no drive" placeholder keeps the last drive, shelf and OS. Subscribers then act on a configuration the user has abandoned. After any drive change, Selections should show only what is actually chosen now.

When SelectedDrive gets a real FuzzyDrive, the setter refills Shelves and resets SelectedShelf to the null-shelf placeholder. The SelectedShelf setter's else branch then clears OperatingSystems but leaves SelectedOperatingSystem alone. So the old OS string survives, and Selections, which is probably rebuilt from the OS setter, is never refreshed. The old shelf therefore stays published as well. When the drive placeholder is chosen, the drive setter only clears Shelves and the error message and deliberately leaves SelectedShelf and Selections untouched, so the last drive, shelf and OS stay published.

The cleanest fix is to route both paths through SelectedOperatingSystem = null. That already rebuilds Selections, so I don't have to add a separate rebuild call. In the shelf setter's else branch I reset the OS after clearing the list. In the drive placeholder branch I set SelectedShelf = null and then SelectedOperatingSystem = null. I still need to check that the SelectedShelf setter tolerates a null value rather than only the placeholder wrapper, and that a null OS gets published as an empty string. The existing comments describe the old behaviour, so they need updating. The test should select the SATA 2TB drive, the DS4243 shelf and an OS. It should then switch to another drive and assert the new drive, a null shelf and an empty OS. Finally it should reselect that combination, switch to the placeholder drive, and assert that the drive and shelf are null and the OS is empty.